Several repository and service methods await a call, store the result in a local variable that is used nowhere else, and then return that variable. The extra local adds noise and may trigger analyzer warnings. I want these methods to return the awaited result directly, with no change in behaviour, so the data-access code reads more cleanly.

In DokumenteRepository, both the seek-paged document export method and GetKundenExportDokumenteAsync await databaseSupabase.WithAutoRetryAsync around a loader call, assign the result to a local called alle, and then return alle. The same pattern shows up in the Dokumentbaustein, Einstellungen, statistics, supplier count, Mahn preparation and AI analysis code. None of these locals is logged, checked or changed before the return. They are only leftovers that make each method a line longer.

I will return the awaited expression directly and keep the await. I will not return the Task without awaiting it, because these methods are async and some of them have surrounding try/catch blocks or a prior EnsureSessionValidAsync call, so dropping the await could change how exceptions come out. The retry lambda, the seek-paging comments and the firmaId capture stay exactly as they are. This is purely cosmetic, so existing tests of the export loaders should pass unchanged. They should keep checking that all pages are returned and that a retry reloads from the start.